In the ad loading code, each loader for the AdMob interstitial, the Audience Network interstitial and the Audience Network banner declares its ad unit ID as an empty string and then assigns the real ID on the next line. It reads as if the value might vary when it never does. Declare each ID with its value directly so the code is easier to read. Ad behaviour must stay exactly the same.

Each of loadInterAds, loadInterAdsFb and loadBannerFb starts the same way. A local adUnitId is set to string.Empty and then right away set to a fixed placeholder string. Nothing reads adUnitId between the two statements, so the empty value never affects anything. It is dead noise left from a pattern where the ID was maybe meant to be chosen per platform. I'm joining each pair into one declaration with the literal value. I'm keeping the local variable rather than passing the string straight to the InterstitialAd and AdView constructors. loadInterAdsFb uses adUnitId after its early return, and the named local makes it obvious where people must paste their real placement IDs. I'm not turning the IDs into const fields either, because that would be a wider change than this cleanup needs.

The behaviour is unchanged in every case. In loadInterAdsFb the declaration still runs before the isShowAds || isShowAdsFb guard, and it was harmless there before as well. This is part of the same tidy-up going on elsewhere, such as the redundant initialisation in the card checks. No other code needs to change. A test, if any, would only confirm that each loader still passes the same ID string to the ad object it builds.